Dictation has two faults. If the microphone is busy because another app holds it, one failed recording leaves the mic buttons unable to record again, even after the microphone is free. Also, dictating into an activity text field, such as the observation notes, can update the field's Text off the UI thread, which is unsafe for MAUI views. The wanted outcome is that a failed recording is reported and the next attempt records normally, and that dictated text always lands on the UI thread. The NLP tests should cover both behaviours.

Today, when RecordAudioService calls Prepare or Start and the recorder cannot start, it throws and keeps its half-made mediaRecorder. LoadingMicButton catches the exception and logs "Error recording audio", but it never resets IsAnyInstanceRecording. After that, every mic looks busy, and the service is probably stuck with a recorder it cannot use. The fix is to release the recorder and set it to null on failure, then rethrow, so the next StartRecord builds a fresh one. Stop should also release the recorder. The button clears IsAnyInstanceRecording in its catch. A callback exception must complete the tcs with an empty string so nothing waits forever. The timeout path calls StopRecording from a background task, so I move that call onto the main thread.

For the threading fault, ActivityTextField sets this.Text inside a continuation that runs on a pool thread. I would rather not wrap the assignment in a dispatcher call. Passing TaskScheduler.FromCurrentSynchronizationContext() to the continuation is simpler, because it is built where the field already runs its UI setup. That assumes the continuation is set up on the UI thread, which the test has to confirm.

In the test I point SELVARO_MIC_FILE at a "busy.txt" file under Servers.Temp("mic"). I expect the fake recorder to treat that as a held microphone, but I still need to check how the fake reads that variable. The test taps the activity tab mic and waits until Printed shows "Error recording audio". Then it dictates "tower" on the same button to prove the next recording works. For the notes field, I subscribe to PropertyChanged and record whether Text ever changed while Phone.Loop.IsDispatchRequired was true. Then I assert it never did, alongside the expected joined text.